The FOREX future report misbehaves for users who lack the spot-rate privilege: the user-interface privilege when pair 6069 is shown, the cross-currency privilege otherwise. The spot panel is hidden correctly, but the rest of the report update is cut short, so the report can stop refreshing or stay incomplete. These users should still get the full report and ongoing refreshes, with no spot rates.

In the data-handling method, the spot-rate section checks a privilege. When FTCode is 6069 it checks ENUM_INSTRUMENT_USER_INTERFACE, and for any other pair it checks ENUM_INSTRUMENT_CROSS_CURRENCY. If the privilege is missing, it hides m_PanelSpotRate and returns at once. The finally block still releases the lock, but everything after the spot block in the try is skipped. That is probably where the rest of the update happens, such as grid work and restarting the refresh. So hiding one panel ends up blocking the whole refresh for these users.

My plan is to replace both returns with a local flag, l_bSpotRateAllowed. It starts true and is cleared in either failing branch. The existing Tables.Count > 2 condition is then also gated on it, so the spot labels are never filled while the rest of the method runs on. A flag fits better than nesting the table block in else branches, because two separate privilege paths feed the same block. The panel still gets hidden in both cases. The stale comment about returning needs updating. A test should log on as a user without the privilege and show the form. It should pump until the grid reaches its expected rows, then check that m_LabelBidPrice stays empty, m_PanelFront is not visible, and m_objRefreshTimer is still enabled.